When a command in the scripted player (a click, key press, swipe, slider change, pause or resume) causes a scene to load, the next command runs before the new scene's scripts have had their first frame. Commands sent right after a scene change can therefore find objects that are not yet set up, or act on state Unity would never show a real player. After any such command, the player should leave the new scene in the state of the first frame Unity would display before it reads the next command.

Today each command handler ends with a single call to EngineHost.Frame(). That one frame is enough when the command only changes state inside the current scene. When the command triggers a load, though, the frame that processes the load is also the frame in which the scene is swapped in. The new scene's scripts have not started yet, so a follow-up click or key press lands on objects whose Start has not run. OnSceneLoaded already hears about every load, but at the moment it only prints the scene name.

I'll have OnSceneLoaded set a static flag and add a small Step helper. Step clears the flag, runs one frame, and runs a second frame only if a load happened during the first. Pause, resume, the click-style delivery path, key, swipe and slider will all end with Step instead of a bare Frame. The earlier frames inside the swipe, which step through the touch phases, stay as plain frames, because only the frame after the final state matters. I'm choosing not to add a second frame after every command, because that would change timing for the common case and move frame-counted waits. A single extra frame is chosen to match what Unity shows as the first frame of a new scene. A load that starts another load during that extra frame gets no further frame, which seems acceptable for now. The System.Text using is unused, so it can go.

A test should load a scene through a click and then send a command straight away that depends on state set up in the new scene's Start. It should also confirm that a command that does not change scenes still advances exactly one frame.